The consignment handlers no longer line up with the domain's naming. Elsewhere, item kinds are now spoken of as goods versus services, and a consignment that sends goods out to a partner is the "out" direction. This file still checks for the old stock kind and the old withdraw direction. The file should use the current names for both checks, and consignment behaviour must stay exactly as it is. The goods-only rule, the transfer into the consignment warehouse, sale versus purchase invoices on settlement, strict serials on returns, and the history labels must all stay the same.

The consignment handlers make two kinds of decision. When a consignment is created, every item has to be a stock item: the first item whose Kind is not ItemKind.Stock is reported by name and rejected. Everything else branches on ConsignmentDirection.Withdraw. Creating a withdraw consignment moves stock into the consignment warehouse through a transfer and requires serials to match the quantity. Any other direction allows blank serials. Settling groups withdraw lines under the single consignment warehouse and makes one sale invoice; other directions make one purchase invoice per source warehouse. Returns are strict about serials only for withdraw, and only withdraw returns move stock back through a transfer. The history view uses withdraw to choose between "تحویل به همکار" and "برگشت به فروشگاه" for the original lines, and between "تسویه با فروش" and "تسویه با تحویل" for settlements.

The trouble is the names, not the logic. The invoice poster now treats item kinds as goods and services: it checks for ItemKind.Service and calls the rest goods lines. The invoice handlers have likewise moved from InvoiceKind.WalkInSale to InvoiceKind.Sale. The domain enums have probably been renamed so that the stock kind is ItemKind.Goods and the withdraw direction is ConsignmentDirection.Out. If so, this file either no longer builds or compares against members that mean something else, and it has to follow.

The fix is a straight rename at every comparison site: the goods check on creation, the serial leniency check, the transfer branch on creation, the warehouse lookup and grouping key in settlement, the sale-or-purchase invoice kind, the warehouse lookup and strict-serial flag in returns, the transfer branch in returns, and both labels in the history. I could flip some checks the other way, for example testing for the non-out direction, but that risks silently swapping behaviour if more directions exist. Keeping each condition in the same shape, with only the member name changed, means the branches behave as before. It is worth confirming that Out is exactly the member that used to be Withdraw. If the direction enum has more than two members, a mistaken mapping would send a different direction down the transfer path.

There are a few edge cases. The goods check must still reject services, and any other kind besides goods, with the same message. Settlement of an Out consignment still reads the consignment warehouse id before grouping, while the Guid.Empty placeholder for other directions is never read, because their key comes from each document's warehouse. Returns still pass strict serials only for Out, so a serial-tracked line in another direction with too few remaining serials settles with an empty list. The comments still speak of "withdraw". I leave them alone for now because they describe the behaviour correctly, though they could later be reworded to say "out".

Other files that use these enum members need the same rename. The invoice poster and the invoice handlers are already on the new names, but the rest of the codebase still needs a search for ItemKind.Stock and ConsignmentDirection.Withdraw. The same goes for any stored values or client code that uses the enum names as strings.

Tests should pin down the behaviour across the rename. A consignment with a goods item is accepted and one with a service item is rejected. An Out consignment creates a transfer, and its settlement produces a single sale invoice. A consignment in another direction with lines from two warehouses produces two purchase invoices. Returns of an Out consignment are strict about serials and create a transfer. The history shows the out-direction labels for an Out consignment and the other labels otherwise.